The way-in test stops at the menu loader. When the policy and the tutorial are both marked done, it only checks that the splash has moved on to loader_s. It never shows that the player actually gets to the main menu. Now that the menu scene exists in the test engine, the test should pin down the whole path: splash, then loader_s, then menu. The Play and Info helpers are also needed by the new menu tests.

Today the test sets sys_policy_ok and sys_tut_ok and calls Engine.LoadNow(0). It then plays "wait 10" and asserts that Application.loadedLevelName equals "loader_s". That only proves the first hop. Game.Register now adds a "menu" scene, so the loader can carry on into it. A single check on loadedLevelName at the end would only show where we stopped, not the route we took. So I'll capture Engine.Output and keep each line that starts with "[scene]". Then I'll assert the exact sequence: splash, loader_s, menu. The wait grows to 13 so the loader has time to reach the menu. Checking the exact list also catches any extra or skipped scene along the way.

The private Play and Info helpers in this class move up into the Fresh base class as protected members, alongside a new Tap. That way the menu tests can share them. Info there also destroys its reader GameObject, so it no longer leaks. These tests lose their local copies and simply inherit them. The Output hook is safe because Fresh resets Engine.Output for every test.